When a purchase order is created from a production record, its header can keep the tax method that was on the form instead of taking the supplier's method. The lines, by contrast, are taxed with the supplier's method. Header and lines should agree, so that tax totals are consistent.

In the path that builds PO_HtuData from PI_PrdData, the header's GENKAKE_FL and TAX_PROC_FL are copied from m_Target. Only after that copy is m_Target overwritten with m_Sirsk's values, and the existing comment admits the two can then differ. The lines end up with the supplier's cost-rate kind and tax method, but the header keeps whatever was on screen. I could reorder the code so that m_Target is updated before PO_HtuData copies from it. I prefer reading both fields straight from m_Sirsk, because then the header doesn't depend on statement order. The m_Target assignments stay so the later calculations still see the supplier's values, and I'll update the comment to match.

The test should enter production number 81 and supplier S1, and validate the supplier. It then deliberately moves cboTaxProcFl to a different index and presses F5. It checks that the form reaches Add_2 and that the header combo shows S1's method, 伝票毎外税, not the value picked by hand.